The plugin-folder loading test locates the engine DLL it copies by asking the assembly that holds `Module1` where it lives. That breaks when the assembly is moved or repackaged. The test should find the engine DLL in the test run's own output folder, whatever assembly `Module1` ends up in.

The test builds a fake SketchUp 2017 Plugins folder under ApplicationData. It then copies `sodEngine.dll` there twice, once as `sodEngine.dll` and once as `sodWindow.dll`. The source path comes from `typeof(Module1).Assembly.Location`. So the test depends on `Module1` living in an assembly whose folder also holds the engine DLL. With the new `SODMainEntry` wrapper calling into `Module1`, that type's home may change. `Assembly.Location` can also be empty or point to a shadow copy, depending on how the assembly is loaded. Either case would send `File.Copy` to the wrong place.

The fix is to use `AppDomain.CurrentDomain.BaseDirectory`. That is the test run's output directory, where the engine DLL is probably copied by the build. I need to check that `sodEngine.dll` really lands there, probably through a build item or reference. The test should keep asserting that loading from the plugins folder works once both copies are in place.